Dialog types are named inconsistently across the Android app. Information dialogs in the contact-data screen pass a differently spelled type than the one the dialog header logic handles. Every screen should use one consistently named set of dialog types, so information dialogs get the proper header.

In this contact-data file, both the URL info dialog and ShowInfoParagraphDialog build a BaseErrorDialog with DomainConstants.DialogType.INFORMATION. The dialog control's header switch, though, matches DialogType.Information. It also maps ProtectionRepaymentInfo onto that same member. With two spellings around, these dialogs probably miss the info colours and icon, or stop compiling once the enum is cleaned up. Other screens show the same mix, with ERROR next to Error and TELEPHONE012 in upper case elsewhere. I want the enum in PascalCase with a single Info member, not two information aliases.

Here that means pointing both call sites at DialogType.Info and leaving the rest of each method alone. The header switch, MyAppointmentsFragment, OfficeFinder and Telephone012 need the same renames. Any other reference to the old names still needs a search, because the build only breaks on the ones that are left. A test should check that an info dialog from this screen gets the topaz header and the icon_diag_info icon.